The journal and account type enumerations now probably name their "unknown" value Inconnu instead of UNKNOWN, so the format-parameter grids no longer build. A row typed on the new-row line must still start with an empty key and the unknown type, for both journals and accounts.

When the user types on the new-row line of the journal grid, CellValueChanged finds no object in the hidden cell. It creates a JournalParams with an empty key and EnumJournalTypes.UNKNOWN, stores it in cell 0 before writing cell 2, and adds it to formatParam.JournalsParams. The account grid does the same with AccountParams and EnumAccountTypes.UNKNOWN, adding to formatParam.AccountsParams. The enum members are probably now called Inconnu, so both references break. I could cast a raw number or ask for an UNKNOWN alias in the enum, but a cast hides intent and an alias keeps two names. Using Inconnu directly is cleaner, and I also update the comment that names the value.

The ordering stays the same: the object goes into cell 0 before cell 2 is written, so the nested CellValueChanged finds it and does not add a second one. I still need to search the project for other uses of UNKNOWN on these enums. A test should type on the new row in each grid and check that exactly one object is added to its collection, with an empty key and type Inconnu.